The parameter containers for the PA_11_155C_0201_BELVIFEN device model, including meas_ph05Container, declare their data-object fields in the same partial class part that holds the attribute builders. The other containers are set up the same way. Field declarations should come out of these parts so that each field is declared exactly once for its container, and the parts keep only the attribute-building code and its notes. Every field name and type must stay exactly as it is, because the *_Attrs methods and dependency paths such as "$.Parameters.<container>.<field>" refer to them by name.

Today meas_ph05Container declares seventeen fields in this part, all public and uninitialised: floats, Enumerated8 and Enumerated16 values, and one DateAndTime. Some carry notes on record layout. The two compensated-range floats share slot 13, index 86 at offsets 0 and 4. The damped temperature PV and its status share index 78 at offsets 0 and 4. The leakage-current timestamp is read from index 99 at offset 5. The class is partial, and a comment further down says the attribute order is the same in every method of the container. So the builders probably live in this part while the fields are meant to be declared in another part. Declaring them in two places would be a duplicate member, so I am taking them out here, and I will do the same in the turbidity08, oxygen04, uis03, sac07 and inputbinarymodule01 containers.

I will not rename or retype anything while doing this. The sac07 note is explicit that a field name must match its *_Attrs method name and its dependency path, and renaming one side alone breaks the link. The offset notes go with the declarations. The facts they record should stay true in the attribute builders, and I still need to check that the builders state them. Otherwise I should bring the notes along to wherever the fields end up. inputbinarymodule01 is a special case: several of its fields are created with new ...(..._Attrs) initialisers. That construction has to survive in the place that now declares those fields, or those objects will be null.

What else has to change: I need to confirm that the part which will own these fields declares every one of them, for all six containers, with the same types. I also need to find what assigns the uninitialised fields and make sure it still reaches them. A test should build each container and pin down three things. Every named field is non-null. Each dependency path resolves. The attributes still report the same slot, index and byte offsets, for example 0 and 4 at index 86.